Searching repository document types by keyword fails for text outside the plain single-byte range. When someone types a name with accented letters, CJK characters or other Unicode text into the document type search, the results either come back empty or match the wrong rows. The search box, the paged search and the quick "top N" lookup all behave this way, as do keyword searches elsewhere in the data layer. Keyword searches should carry the user's text to the database unchanged, so that any name a user can store can also be found by searching for it.

In the document type data access code there are three search entry points: gsp_RepositoryDocumentType_GetSearchByForeignKey, gsp_RepositoryDocumentType_GetSearch and gsp_RepositoryDocumentType_GetSearchTop. Each one first runs the keyword through CUtils.ParseSQLSearchText to get KeywordClean. It then binds that value as @Keyword with SqlDbType.VarChar. A .NET string is UTF-16, and VarChar tells the client to send it as non-Unicode. Any character the server's code page cannot represent is therefore turned into a '?' or a best-fit substitute before the procedure ever sees it. That matches the symptom: Unicode names are stored but cannot be found.

The fix is to bind @Keyword as NVarChar in all three methods. The other parameters stay as they are: the Int ones for user id, filter component id, paging, sort column, and the NumItems output. I thought about changing ParseSQLSearchText or escaping characters before binding, but the loss happens at parameter typing, not in the text processing, so fixing it upstream wouldn't help. The same VarChar @Keyword pattern appears in the file, model scenario content, repository user view and criteria-editor-group search code. I'm changing those the same way so that keyword search behaves the same across the data layer. The comments in that criteria code say the keyword is "sent as VarChar". They will be wrong after this and should be updated to say NVarChar. Other VarChar parameters such as @SearchExternalMD5, @Name and @ModelID are not free-text keywords, so I'm leaving them alone.

The change also depends on the procedures themselves. If a gsp_*_GetSearch procedure declares @Keyword as varchar, SQL Server will convert the incoming nvarchar down again and the problem remains. So I still need to check each procedure's parameter declaration, and the column types it compares against, probably altering them to nvarchar where needed. There is also a performance risk. Comparing an nvarchar parameter against an indexed varchar column can force an implicit conversion and lose an index seek, so the query plans for these searches are worth a look. An empty or null keyword should behave exactly as before, because CreateParameter is called with the same value and only the type changes.

A test should store a document type whose name has non-Latin characters, for example Japanese or Greek text. It should then check that GetSearch, GetSearchTop and GetSearchByForeignKey each return that row when searched with a substring of the name. It should also check that ordinary ASCII keyword searches return the same rows and NumItems count as before, and that an empty keyword still returns the unfiltered page.